When a picture element or a QR code element is built through its full-argument constructor, a numeric id passed in is stored only as text. The matching numeric value stays at its old default (-1 for a new picture object). Constructed objects should carry the parsed numeric id right away, just as objects whose id is set afterwards do.

In both constructors the id string goes straight into the backing field: pictureId_Base in one and qrCodeURLTemplateId_Base in the other. That skips the property setter, which is what parses the text into the numeric _Value field. So a picture built with "5" keeps pictureId_Value at whatever it held, -1 for a new object. Code that reads the numeric value after construction sees the wrong id. The same constructors already assign Visible_Base through its property, so routing the id through its setter is consistent. I prefer that to copying the parse into each constructor.

For the QR constructor I intend to assign through PictureId_Base. I still need to check that this property on that class actually writes qrCodeURLTemplateId and its value. If it does not, I should use the QR-specific property instead. The setter's edge cases carry over: "-1" or non-numeric text probably leaves the value untouched. Tests should construct each type with a numeric id, with "-1" and with non-numeric text, then assert both the string and numeric fields.